Term variation cards on a loan's details currently format the variation's value as money. Many of these values are not amounts (for example rates or counts), so they should show as plain numbers. Separately, loading a loan's original schedule should not fail when the reply has no usable schedule object; it should just show no cards.

Term variation cards build their "Value" field with Money(v, "decimalValue"). That probably applies currency-style formatting, which misrepresents variations whose decimalValue is not an amount. I want to show the number with thousands grouping and up to ten decimal places, and without trailing zeros: "#,##0.##########". I only format when the property exists and is a JSON number, and otherwise pass null, the way a missing field is probably handled elsewhere. A test should check that a fractional value keeps its precision, that a whole number has no decimal point, and that a missing or null decimalValue yields no value.

The original-schedule loader checks that "originalSchedule" exists and then calls TryGetProperty on it. If the reply sends originalSchedule as null, TryGetProperty throws, because it only works on an object. Adding a ValueKind == Object guard keeps the existing "no cards" behaviour for that reply too. A test should feed originalSchedule: null and expect an empty result.